The board's ship-placement and deployment logic is hard to read because several identifiers are misspelled. The names "fisrt", "chnage" and "contiguos" are typos, and "undebound" appears to stand for a lower bound. One of these misspellings is a parameter name on the public HasContiguousFreeSquares method. I want these names corrected to their plain English forms so the code reads clearly and is easier to search and maintain. Game behaviour must not change at all: ship placement, bound clamping, square marking and the contiguous-free-squares check should work exactly as they do now.

The board code has a cluster of misspelled identifiers. The manual-deploy hit handling uses locals named fisrtSquareScript and fisrtCalcSquare. MarkAsCurrentDeployingShip takes an optional bool called chnageLastShipInstanceID. The free-square checks use vundebound and hundebound, and the two marking methods use undebound; these are the first index a ship of the given length would occupy, so they are really lower bounds. HasContiguousFreeSquares takes contiguosSquares. None of this is a bug in behaviour. The names simply misread, and they make grepping for things like "first" or "lowerbound" miss these spots.

The fix is a straight rename. The locals become firstSquareScript and firstCalcSquare. The parameters become changeLastShipInstanceID and contiguousSquares. The bound variables become vlowerbound, hlowerbound and lowerbound. Those bound names pair with the existing vupperbound, hupperbound and upperbound in the same methods, and that pairing is why I prefer "lowerbound" over something like "start" or "minIndex". The arithmetic stays exactly as it is: the bound is the index minus (squares - 1), it is clamped to zero while shifting v or h, the loops run over the bound up to the bound plus squares, and the upper-bound guards are unchanged. Every comparison and assignment keeps its form, only with the new name.

Most of these names are method locals, so they cannot leak outward. Two are parameters, and C# lets callers pass arguments by name. If anything calls MarkAsCurrentDeployingShip with a named argument for the instance-ID flag, or calls HasContiguousFreeSquares with contiguosSquares: as a named argument, that call stops compiling. MarkAsCurrentDeployingShip is private, so only this class can call it, and I have to check its call sites here. HasContiguousFreeSquares is public, and other scripts probably call it positionally, but I still need to search the project for a named use before relying on that. Unity serialization is not a concern, since none of these are fields.

I also need to make sure the new names do not collide with anything. Inside MarkHorizontalSquares there is already a local called upperbound, and lowerbound sits beside it without conflict. The same holds for vlowerbound next to vupperbound and hlowerbound next to hupperbound. In C#, a local with the same name as a field silently hides the field. So I should confirm that the class has no member named lowerbound, firstCalcSquare or anything similar, where a rename could change which value a method reads.

Doing the whole set at once keeps the change coherent: one rename pass, and no half-corrected spellings left behind. I am deliberately not refactoring the placement logic while I am in there. Mixing a behaviour-neutral rename with real changes would make both harder to review.

Because behaviour must stay identical, the useful tests pin down current outcomes rather than anything new. A ship placed vertically near index zero should still have its index pushed up by the clamp amount. A ship whose computed lowest square is occupied by another ship, or is already hit, should still shift by one. Marking squares with a negative lower bound should still return false. HasContiguousFreeSquares should still return true exactly when a run of free squares reaches the requested count, either horizontally or vertically. If these pass before and after the rename, the rename is safe.